The rotator driver and its installer are hard to read because several names say nothing about what they hold. A shared timer that watches the server is called `aTimer`, the constructor's lock object is `Lock2`, and the process that launches the server is `kill`. The installer's regasm tool paths are `base32` and `base64`. Every read of a command payload also carries a redundant array cast. The driver and installer should read plainly, so that later fixes to the timer and locking are easier to reason about. COM registration, server startup and message handling must behave exactly as they do today.

The Rotator class holds a static System.Timers.Timer named `aTimer`. Every constructor hooks `OnTimedEvent` onto it and sets its interval. `Dispose` unhooks it. The "Setup Connection" reply starts it, and the connect and disconnect paths enable and disable it. Its job is to watch the server, but the name says none of that, so I am renaming it `serverWatchTimer`. The comments near those uses already call it "the shared server-watch timer", so the new name matches how the code describes itself.

`Lock2` is an instance object that guards the constructor body. The existing comment says it only serialises one object's constructor, and `ConstructorLock` states that scope directly. It also sets it apart from the static `LockObject` declared next to it. I am updating the comment to use the new name and leaving its warning about two instances each starting a server and a client in place. Fixing the per-instance locking and the handlers that pile up on the shared timer is separate work. Renaming first makes that work easier to follow, and I don't want to mix a behaviour change into a naming pass. In `startServer`, the `Process` that launches PyxisServer.exe is called `kill`, which suggests the opposite of what it does. I am calling it `server`.

Every read of `Command.Payload` is wrapped as `((object[])...Payload)[i]`. The setup-connection builder assigns `new object[3]` to it and indexes it the same way. I am dropping the outer `(object[])` cast and indexing `Payload` directly, keeping the inner casts to `string`, `float` or `bool`. This only compiles if `Payload` is statically typed as an array, probably `object[]`, on the command class. I still need to check that declaration. If it is `object`, this part of the cleanup depends on changing its type, which affects serialisation between driver and server. In that case I would confirm the wire format does not change before going ahead. The element casts stay the same, so a payload with an unexpected element type still fails at the same point.

In the installer, `base32` and `base64` are the paths to the 32-bit and 64-bit regasm.exe under the .NET 4.0 Framework folders. The names read like encodings, not tools. `regasm32` and `regasm64` say what they are. Install still runs the 32-bit one then the 64-bit one when the 64-bit branch is taken, and only the 32-bit one otherwise. Uninstall still runs 64 before 32, or only 32, and then calls `base.Uninstall`. Only the identifiers change.

Edge cases are few because this is a rename. I need to catch every reference to each old name so nothing is left pointing at a removed field. The compiler will catch field references, but comments will not fail a build, so I am also searching the comments. The error path in the two wait loops throws `new Exception` with payload element 0 as the message. That has to produce the same text as before.

For verification, the project must build for both the driver and the installer. A test should check that decoding replies still sets state correctly, for example that "Position" sets `rotatorPosition` from a float payload and "GetReverse" sets `isReversed` from a bool. It should also check that an error reply raises an exception carrying the payload string. On the installer side, a run on a 64-bit machine should still register the assembly in both registry views and unregister it cleanly.